Deleting a plasma handling record in the Collecting area can be triggered by a plain GET request to the delete URL. Deletion should only happen through a posted form that carries the site's anti-forgery token, and a plain GET to that URL should no longer remove anything.

Today `PlasmaHandleManage`'s `Delete(Guid id)` has no verb or token attributes, so any GET to `Delete/{id}` removes the record. The integration test relies on that: it calls `_admin.Get` on the delete URL and asserts "删除成功". I restrict the action with `[HttpPost]` and `[ValidateAntiForgeryToken]`, the usual MVC approach. I don't do a manual verb check inside the method body, because the attributes keep the rule declarative. The body and its error-message handling stay as they are. The view's delete link or script probably has to post a form with the token now, and I still need to check that.

Once the attributes are in place, the existing GET in the test would fail, so the test has to change too. It will post through `_admin.Post` with `SiteFixture.Form()` and the Index page filtered by `idNum` as the third argument. That argument is probably the page the token is read from. The test keeps checking the success message, that the Info link is gone from Index, and that no `UnqualifiedPlasmaHandleResponses` remain for the handle.